The comment above the item-versioning SQL batch says that "the shown code opens no transaction", which reads like a note from a partial review rather than plain documentation. Maintainers want the comment to simply state that the batch runs with no transaction around it.

The comment in front of the SqlDbHelper.ExecuteScalar call explains the versioning step. It copies the row named by @QuestionId, deactivates every version sharing its ItemCode, and inserts the copy as MAX(VersionNo) + 1 with IsActive = 1. The worked example of versions 1 and 3 producing version 4 is accurate and helps. Only the last sentence is a problem. The phrase "the shown code opens no transaction" hedges as if the reader could see just part of the code. A maintainer reading the repository sees the whole method, so the hedge confuses more than it informs.

I plan to reword that sentence so it states that the statements run as one batch with no transaction around them, and to leave the rest of the comment as it is. This touches only a comment. The SQL and the call are unchanged, so there is nothing to test. Whether the missing transaction should be fixed is a separate question and probably needs its own look.